Invoice import into the ERP has several problems. VAT at the current 10% and 20% rates is silently dropped from the VAT totals, because only 0, 1, 8 and 18 are recognised. For most suppliers, when several lines carry no ÖTV, each one gets the whole invoice ÖTV, so line totals overshoot the invoice and can fail the total check. Invoices that fail to convert leave their transaction open. An error after a transaction has finished can make the error handler itself throw. Imports should give correct totals and always clean up their transactions.

The import loop opens a transaction per invoice and converts its XML with XmliModeleDonustur.FaturayaDonustur. If that returns null, nothing else happens. The comment says so: the invoice stays selectable, but its transaction is left undisposed. On a shared connection that is probably what breaks the next invoice's BeginTransaction, or at least leaks the object. So I want an else branch on the null check that rolls the transaction back and disposes it. The invoice still stays unmarked and unlogged, which keeps the existing retry behaviour. I'll reword the comment to say the transaction is rolled back and disposed.

The catch block calls trans.Rollback() unconditionally. If the exception comes after the transaction has already been committed or rolled back, including from my new else branch, Rollback throws InvalidOperationException from inside the handler. That skips the Dispose and the logging. A finished SqlTransaction has a null Connection, so I'll guard the rollback on trans.Connection != null and always dispose. I could track state with a flag instead, but the Connection check uses the transaction's own state and stays correct whichever path completed it. Disposing twice is harmless.

In the TaxTotals loop, VAT subtotals with TaxTypeCode "0015" are summed into four buckets by exact Percent. Since the rate changes, 10 and 20 are the live rates, and they fall into none of the buckets, so @VergiTutari is understated. The old 8 and 18 columns are the natural places for 10 and 20, so I'll let each bucket accept both its old and new rate rather than adding columns the stored procedure doesn't have. The variables are named otv80 and otv180 even though they hold VAT. The naming is unclear, but I'll leave it. Any other rate is still excluded, and the comment should say that. TaxAmount.Value is still dereferenced as before.

For detail lines, when XmlOtvTutari is 0, most suppliers get otvMR = otvMT, the full invoice ÖTV, on every such line. The comment already admits this can push line totals past the invoice's ÖTV and fail the later total check. The fix is to give otvMT to the first zero-ÖTV line only and 0 to the rest. I'll keep a boolean declared next to detaySiraNo, before the detail loop, so it resets for each invoice. I'll set it only in the general else branch, which leaves the special supplier that spreads ÖTV across lines untouched. An alternative would be spreading otvMT proportionally, but that supplier-specific logic exists for a reason, and the goal for the others is simply that the totals match. The ÖTV rate parameter still falls back to otvM for these lines, which is fine.

Edge cases: an invoice where every line has its own ÖTV never touches the flag. Lines skipped for zero quantity probably never reach that point, so they shouldn't use up the assignment, but I should confirm the skip happens before this branch. For the catch, I also need to check that no code path disposes the transaction before the exception is thrown.

Tests should cover these cases. An invoice with 20% and 10% VAT should report those amounts in @VergiTutari. An invoice from a general supplier with three zero-ÖTV lines should carry otvMT on exactly one line, with the line sum equal to the invoice ÖTV. A null conversion result should leave the invoice unmarked and let the next invoice open a transaction normally. An exception raised after commit should be logged rather than rethrown from the handler.